SetClassIsImplicit and SetClassIsImplicitBase are plain static helpers. Callers have to write the full static call instead of calling them directly on an IECClass, unlike extension-style helpers elsewhere. Make both callable as instance-style calls on an IECClass, with behaviour unchanged.

Both methods take an IECClass, throw ArgumentNullException when it is null, build an instance and pass it to ecClass.SetCustomAttribute. They are public static, but the first parameter lacks the `this` modifier. So a caller cannot write ecClass.SetClassIsImplicit(). Adding `this` to the first parameter fixes that and leaves existing static-style calls compiling as before. The enclosing class probably has to be a static, non-generic, top-level class for extension methods to be legal, and I still need to check that. The neighbouring setter that ends in ecClass.SetCustomAttribute(instance) may be worth converting the same way for consistency.

The null check stays meaningful, because an extension call on a null reference still reaches the method rather than failing at the call site. I should look for any other type in scope that already has members with these names, since overload resolution could then change. Some call sites elsewhere probably get switched to the new form. A test should call both methods in extension form and confirm the custom attribute lands on the class. It should also confirm that a null receiver still throws ArgumentNullException naming ecClass.